The date-based export lookups for a single buyer have no test that pins which invoices they return. These are the GTGT lookup by seller, the sale lookup by seller, and the sale lookup by parent customer, all taking an issued-date range and a buyer tax code. The existing test for multi-rate and sales families only covers the number-based lookups, and every invoice in it shares one series. A query that dropped the series condition would still pass. I want coverage showing these lookups return only invoices of the requested series, and still respect the seller or parent filter.

The test MultiRateAndSalesFamiliesFilterBySellerAndParent currently inserts two GTGT invoices and two sale invoices. The GTGT pair differs by seller and number. The sale pair differs by parent and seller. It then checks that GetListInvoiceNTSToNumberHoanTat, GetListInvoiceSaleToNumberHoanTat and GetListInvoiceSaleToNumberHoanTatParentId each return a single row with the expected number. None of the rows has an InvoiceIssuedDate or a BuyerTaxCode. All of them use Series. So the buyer and date lookups cannot be exercised by this data, and nothing here would catch a query that ignores the series.

I extend the same fixture rather than writing a new test, since the seller, parent and family combinations are already laid out here. I pick one fixed day and give the rows I expect to match that day and buyer "B". The "other"-seller GTGT row stays as it is, because the seller condition already excludes it. The key addition is a decoy in a second series, "2C26TBB", for each family. For GTGT it is a row with Seller. For sales it is a row carrying both Seller and parent. That single sale row therefore tests the seller-keyed and the parent-keyed sale lookup at once. These decoys match on everything except series. If a lookup lost its series filter, Single() would throw instead of quietly passing.

The new assertions call GetListInvoiceNTSToDateExportBuyerTaxCodeHoanTat and GetListInvoiceSaleToDateExportBuyerTaxCodeHoanTat with Series, Seller and "B", and GetListInvoiceSaleToDateExportBuyerTaxCodeHoanTatParentId with Series, parent and "B". They expect 7, 2 and 1 respectively. I pass the same day as both start and end. That also pins down that a one-day range includes invoices issued on that day. I still need to check in the controller how the bounds are compared, in case a time component or an exclusive end bound would drop them. A short comment above these assertions records the intent: the issued-date lookups of one buyer keep to the series asked for.

I also need to make sure the existing number-based assertions still hold once the decoys are present. They pass Series, and the decoys are in the other series. So they should still return one row each, provided those queries filter by series, which is probably the case but worth confirming. Adding dates and buyer codes to the original rows should not affect those lookups.

No production code is meant to change. If any of the three date lookups turns out not to filter by series, or by seller or parent, the test will expose it. Then the query needs fixing rather than the expectation being loosened. What the test pins down is three things: a same-seller or same-parent invoice in another series is excluded, a sale invoice from another seller or parent in the same series is excluded, and the matching invoice for buyer "B" on the given day is the one returned.